The disc colour-change tips code is hard to read. The list returned by getDiscColor is called colorRateList, but it holds the candidate next colours, not rates. The sprite index is computed through System.Convert.ToInt32 into a variable with the vague name value. The fill amount goes through a throwaway tLerp temporary. Readers keep misreading what these pieces do. I want the naming and flow cleaned up so the intent is obvious at a glance. Behaviour must not change: colour picking, sprite selection and the fill progression should work exactly as they do now.

Right now DiscChangeTips, when a change completes, asks the current LevelCfg for getDiscColor(m_curColor) and stores the result in colorRateList. It then picks m_nextColor at a random index from that list. The comment next to it says getDiscColor leaves out the current colour, so the name "rate" is misleading. The list is simply the pool of possible next colours. The same pattern with the same name appears again further down, where m_image_fg starts at 0.3f. Both places should get the same clearer name, nextColorList, so the two spots read the same.

The sprite assignment converts m_curColor with System.Convert.ToInt32, subtracts one and calls the result value. The neighbouring lines already index m_sprites with (int)m_curColor - 1. A plain cast matches them and gives the same number for an enum. Calling it spriteIndex says what it is used for. I'll keep the existing Chinese comment about the missing e_none entry and only change the variable it names. An alternative would be a small helper that maps a colour to its index, used here and for m_sprites. That would add a new member just to save one subtraction, so I'm keeping it inline.

In both stage branches the Mathf.Lerp result goes into tLerp and is then assigned to m_image_fg.fillAmount on the next line. Assigning the Lerp directly drops a name that adds nothing. The stage-one comment (0.3 to 1, half time gives 0.65) still describes the expression exactly. Stage two still lerps from 0 to 0.3. The tPercent calculations stay as they are. I'm not adding any clamping or handling a zero stage time. That would be a behaviour change and is outside this cleanup.

Edge cases are the same before and after. If getDiscColor returns an empty list, Random.Range(0, 0) gives 0 and indexing still throws, just as it did before. I only rename here and don't change how an empty list is handled. The cast and Convert agree for every enum value, so the sprite chosen from m_changeDiscList is unchanged. The same kind of tidy-up is going on in ItemMng, HuashanItem, LevelSelectPanel and GameEndItem. There I'm folding declare-then-assign pairs into one line, dropping unused locals like wc and hc, and giving vague names clearer ones. This file should follow the same style.

Since nothing should behave differently, a test should check the observable results. After a stage-one change, the disc sprite equals m_changeDiscList[(int)colour - 1] and att_discColor matches. m_nextColor is always a member of getDiscColor(m_curColor). Fill amounts stay the same across the whole stage: stage one goes from 0.3 to 1 and stage two from 0 to 0.3, and halfway through stage one the fill is 0.65 as the comment says.